The message detail view still reads the conversations mode through the `Settings.CommonSettings` path. The rest of the UI is moving to read common settings through `UI.CommonSettings`. The view should follow that, so that turning conversations off, or choosing a mode other than List, still shows single messages and marks only the current one read. It should also build cleanly without stale aliases.

When the control initialises, it subscribes to `SystemEvents.TimeChanged`. It then checks `Settings.CommonSettings.ConversationsMode` twice. `Off` sets `UseConversations` to false. Any value other than `List` sets `MarkAsReadOnlyCurrent` to true. I want both checks to read `UI.CommonSettings.ConversationsMode` instead, because that is probably where the UI layer now gets its common settings. The enum values and the two conditions stay exactly as they are, so the behaviour for each mode should not change. I'll check that `UI` resolves to the intended namespace from inside `MailClient.UI.Controls.ControlMessageDetail`, and that it doesn't bind to something else with the same name.

While I'm in the file, I'll drop the `AnswerType` and `LogLevel` using aliases, which this file probably no longer needs. I still need to confirm that nothing here refers to either name. Other parts of the work, such as `PerformMailActionAsync` taking `IMail` and the filled-in search form, belong elsewhere. A test should pin down that `Off` disables conversations and that `List` alone leaves `MarkAsReadOnlyCurrent` false.